In highlight rules, the Like and NotLike operators on a folder-name condition match against the wrong text. They ignore the condition value that the other folder-name operators use and take the rule's own value as the wildcard pattern. As a result, folder-name wildcard conditions highlight the wrong items. They should match against the condition's value, the same way Contains and EndsWith do.

In the folder-name branch, every operator except Like and NotLike compares folderName against conditionValue. That holds for Contains, EndsWith, the lexical GreaterThan and the rest. Like and NotLike are the exception: they call RegexLike(folderName), and that method always builds its pattern from the Value property. So a folder condition with a wildcard pattern is tested against whatever the rule's Value holds, not the condition's own value. It gives wrong results whenever the two differ.

I'll add an overload of RegexLike that takes the pattern explicitly. The existing single-argument method will forward Value to it, so any other caller keeps its current behaviour. The folder-name branch will then pass conditionValue. This beats changing the single-argument signature, which would force every caller to change. The escaping of "." and the turning of "*" into ".*" stay as they are. The rest of the method keeps its regex options, which I should check still follow the same case-sensitivity as sc.

A test should use a rule whose Value differs from the folder condition value. It should check that Like matches only according to the condition value, that NotLike is its negation, and that the other Like callers are unchanged.